The camera-follow code in GameUI's experience update is wrapped in a leftover "New Logic" region and goes through a throwaway temporary. The section holding UpgradeButtonOn is labelled "rewardvideo", which does not describe it. Tidy both so the file reads clearly, without changing behaviour.

Right now the block after the experience fill update caches DogAreaCamObj[12].transform.position in a local called temp. It then uses temp in both branches: Vector3.Slerp when smooth is set, a direct assignment when it is not. The rotation in the separate Quaternion.Slerp call reads DogAreaCamObj[12].transform.rotation directly. So the local adds nothing, and the mix of styles is confusing. Inlining the position read makes position and rotation look alike. Only one branch runs per call, so the value read is the same. The "New Logic" region markers only hide this small block and carry no meaning, so they should go. I have to drop both the #region and its matching #endregion so the directives stay balanced. The existing comment on Slerp's arc stays as it is. The else branch still sets only position, not rotation.

The "rewardvideo" region starts at UpgradeButtonOn, which sets Transparent and looks like lobby panel handling. Renaming it to LobbyPanels fits what it holds. Its existing #endregion stays paired. A check should confirm that the camera still snaps to DogAreaCamObj[12]'s position when smooth is false and still interpolates when it is true.